The bandit AI script is harder to read than it should be. The circle-cast radius field is misspelled. The flee-direction code stores the sine under a name that suggests cosine and the cosine under a name that suggests sine, and a comment has to explain the swap. The visibility check calls its raycast result a "bandit" hit when it is looking for the player, and wraps a boolean in a redundant ternary. I want these cleaned up so the code reads correctly. Bandit patrolling, fleeing and player detection must behave exactly as they do now.

This is a readability pass on BanditAI, and the main constraint is that no behaviour changes. Three spots need it. The private float CirclCastRadius is set in the setup code to 0.8 times the CircleCollider2D radius and is passed to Physics2D.CircleCast when picking a patrol point. It is a typo, and since the field is private, renaming it to CircleCastRadius only means updating the uses in this class. Its declaration, the assignment and the patrol CircleCast are the ones I know of, but I'll search the file to make sure none is missed.

The flee loop is where a mistake could slip in. Today cs holds Mathf.Sin(rads) and sn holds Mathf.Cos(rads), and testDirection is built as (x*sn - y*cs, y*sn + x*cs). Written out, that is (x·cos − y·sin, y·cos + x·sin), the standard counter-clockwise rotation of playerDirection by theta*i degrees. The names are simply backwards, and the comment exists only to warn the reader. I could keep the swapped names and improve the comment, but that leaves a trap for anyone who edits the formula. So I'll assign sn from Sin and cs from Cos, then rewrite the vector as (x*cs - y*sn, y*cs + x*sn). Expanding both versions gives the same terms, so the candidate directions don't change, i = 0 still yields playerDirection, and the explanatory comment can go. The thing to guard against is fixing the names without also rewriting the formula, which would produce a different rotation and quietly change where bandits flee.

In the visibility check, potentialBanditHit is misleading. The lambda skips triggers and the bandit's own children, so the hit is the first real body along the ray, and the check asks whether it is the player. I'll rename it potentialPlayerHit. The assignment currently reads "hit && tag == Player ? true : false". Because && binds tighter than the conditional operator, that is already just the conjunction, so I'll drop the ternary. When System.Array.Find finds nothing it returns a default RaycastHit2D, and its implicit bool conversion is false. That short-circuits before the tag is read, so the no-hit case still gives false.

The comments describing the patrol cast reaching 10 units past maxPatrolDist, and the visibility rule, still hold as written, so I'll leave them alone. No callers outside the class should be affected, because every renamed identifier is private or local.

A test should confirm the flee rotation matches the old output. For a fixed playerDirection and several values of theta*i, including 0 and 90 degrees, the computed testDirection should equal the old formula's result, with i = 0 returning playerDirection unchanged. For visibility, bIsVisible should be true when the first non-trigger hit outside the bandit is tagged Player. It should be false when a wall is hit first and false when nothing is hit. The patrol radius should still come out as 0.8 times the collider radius.